The DP-100 screen (the one for changing a business's old and new name, address, city, state and zip) still uses the old names for the shared federal context menu class and for the error highlight colour in BraneNo. The other NH screens are moving to the new names, so this screen falls out of step with them. It should build its right-click menu and colour invalid fields from the same shared pieces as the rest. Reset screen must keep working, and validation errors must keep highlighting the failing field.

Today the constructor builds an OLTFedContextMenu, calls GenerateContextMenu, sets the resulting strip as the form's ContextMenuStrip, and wires OLTResetScreen_ContextMenu to the "resetScreenToolStripMenuItem" item. The validation routine checks the old and new corporate name, address, city, state and zip. Each failure adds a row to dtMessages, sets an error on errproState, paints the control's Appearance.BackColor with BraneNo.OLTErrColor, and sets mblnErrFlag. That gives ten places that use the old colour name and one that uses the old menu class.

The shared menu class is now JALVOTIXFedContextMenu, and the error colour is BraneNo.JALVOTIXErrColor. The other screens I'm touching, the DIN check and the screen that keeps its menu object to build the save button, already switch to these names. If this file keeps the old ones, it either stops compiling once they go or depends on leftovers. Probably they go. I'd rather fix it now than find out at build time.

I'll change each reference in place to the new name and leave the rest alone. I could add a local alias or a wrapper property so the screen keeps the old spelling. That would hide the rename, though, and leave this screen unlike its neighbours. A later search for the old names would then turn up false leads. A straight rename keeps the behaviour the same as long as the new type and property do what the old ones did. I still need to check that in their definitions: GenerateContextMenu must return a ContextMenuStrip, and JALVOTIXErrColor must be a Color that Appearance.BackColor accepts.

Some names don't change. The handler OLTResetScreen_ContextMenu and the item key "resetScreenToolStripMenuItem" both stay. The key matters most. One of the other screens notes that a ToolStripItemCollection returns null for a key it does not hold, so the += on that item would throw a NullReferenceException and the screen would fail to construct. So I need to confirm that the renamed class's GenerateContextMenu still gives the reset item that exact name. I'm also not renaming the handler method, since other wiring may refer to it by name.

The messages, their "C" and "NC" severity codes, the errproState calls and the mblnErrFlag logic stay exactly as they are. The zip branches keep their "else if" on a trimmed length of 5. The only thing that changes in these branches is the colour source. I'll search this file for any remaining OLT-prefixed references to shared types, leaving the screen's own handler name alone, so that I don't miss a stray use further down. Other screens that use the old names need the same treatment, and that search should cover the whole project.

For testing, first the project has to build with no reference to OLTFedContextMenu or OLTErrColor left. Then the screen should construct without throwing, which shows that the menu key lookup still succeeds. Right-clicking should offer Reset Screen, and choosing it should run the reset. On validation, leaving each of the old and new name, address, city and state fields invalid should give the expected message. The field should show the error provider icon and take on the JALVOTIXErrColor background. An invalid old or new zip should do the same, while a valid five-digit zip should go to its lookup branch as before.